Building an order from a skip quote changes the quote item itself: its Nett is overwritten with a per-unit figure, so Nett 300 with Quantity 3 becomes 100. The quote's stored net value should stay untouched when an order is populated from it.

Today, inside the block guarded by UnitOfSale being set and Quantity being non-null and non-zero, the code divides skipItem.Nett by Quantity.Value and assigns the result back to skipItem.Nett before calling PopulatePrices. The comment says so outright: this is a write onto the quote item. The per-unit value is never passed to PopulatePrices. That call receives the order, the unit code, PricePerUnit, ProductPriceCH, CashSale and the data context. So the only effect of the division is to corrupt the quote. If the item is populated twice, or saved later, the nett shrinks each time.

I will drop the division and the assignment, and keep the guard and the PopulatePrices call. The comment shrinks too, because the guard no longer protects a division. I also need to check that nothing downstream relied on Nett being per-unit after this method runs. A test should populate from a quote item with Nett 300 and Quantity 3 and assert that Nett is still 300, with prices still set. It should also check that a zero or null quantity still sets no prices.